The SDK demo UI test sets the camera resolution and binning twice, once to 640×480 with bin 2 and later back to 1280×1024 with bin 1. Each time it repeats the same six-step sequence of filling text boxes and clicking buttons. That duplication is noisy and easy to get out of sync. The two resolution changes should read as single, clearly parallel steps, and the test's behaviour should stay exactly the same.

Inside the Run lambda, after w.Connect(), the test sets textBoxSizeX and textBoxSizeY and clicks button168. It then sets textBoxWBIN and textBoxHBIN and clicks button169. It does this first with "640", "480", "2" and later, after checking the raw frame, with "1280", "1024", "1". The only differences are the three values, and width and height bin always get the same value. Because the control names like button168 are opaque, a reader has to compare the two blocks by eye to see they do the same thing. I want to make that sameness explicit.

I'll use a local function declared inside the lambda right after Connect, taking width, height and bin as strings, because it captures w directly. A separate helper method would need w passed in, and a shared class member is overkill for one test. It must keep the original order: size fields, button168, bin fields, button169. The connection, the 1280 assertion, the textBoxBITS/button170 steps and the later USB traffic parameter settings stay outside it and unchanged. I see no edge cases, since no value is converted. The existing assertions already act as the check: the log must not contain "ret=4294967295", and raw[319] must be a peak for the 8-bit row of 320 pixels. The test should pass exactly as before.